On the automation touch screen, the page arrows and other picture buttons load a new bitmap from the icon folder every time they are hovered, pressed or refreshed. The old bitmap is never released. After long use this wastes memory and graphics handles, and the icon files can stay locked. Each picture change should release the image it replaces.

Two more problems sit in the same form. The step that reads configuration reports it ran even when the configuration was not ready. One handler silently swallows its exception, so failures leave no trace. Both should reflect what actually happened.

In this form, each mouse-enter and mouse-leave handler on picNextPageOfMacro, picPREVPageOfMacro, picPreviousPageInSystem and picNextPageInSystem builds a path from pblGetIconRooPath() plus a file such as "right_selected.jpg" or "left.jpg". It then assigns a fresh Bitmap straight to the PictureBox's Image. Nothing disposes the Bitmap that was there before. GDI+ images hold unmanaged resources, and a Bitmap built from a file path keeps that file open until it is disposed. So a kiosk whose arrows are hovered all day piles up undisposed bitmaps and file handles, and only the garbage collector eventually frees them. The other screens have the same pattern for the security, macro, shade and floor pictures.

I want one shared routine in pblSysFunction, pblpicSetImage. It takes the PictureBox and the new image, assigns the new one, then disposes the previous one. Every direct Image assignment across these screens then goes through it. I could write "if (pic.Image != null) pic.Image.Dispose()" inline at each site, but with dozens of sites that invites mistakes and repeats the same guard. Keeping the rule in one helper also lets it handle the corner cases once. The old image may be null on first use. The same instance might be passed in again, and disposing it would then kill the image now on screen. Disposing must come after the swap, never before, so the control never paints a disposed image. The camera feed is different because it is updated from a worker thread. There, disposing the old frame inline could race with the UI thread's paint. That code gets its own path that defers the dispose to the UI thread, and the plain helper is for UI-thread callers only.

In the reader loop around line 605, blnExecuted is set to true unconditionally once the record is processed. intErr has already been set just above, to CONST_RESULT_SUCCESS only in its else branch. I'll set blnExecuted from blnConfigReady instead, so the flag only claims execution when the configuration was actually usable. I still need to check where blnConfigReady is assigned and confirm it is in scope and set before this point. The code after the loop that reads blnExecuted should also be checked, to be sure a false value is handled and not treated as an error it never expected.

The catch block near line 850 currently does "ex = ex", which hides every failure. On a kiosk, a visible message is better than a silent no-op for now, so it will show ex.Message in a MessageBox. I should check that this handler is not hit in a tight loop, where a modal box would become a problem.

For tests: hover an arrow repeatedly and check that the process's GDI object count stays flat and the icon file can be renamed while the app is running. Check that the new image appears and the old one is disposed, including when the control starts with no image. Check that blnExecuted is false when the configuration is not ready and true when it is. Check that forcing an exception in that handler shows its message.